Two helpers misbehave. Backing up a save whose file has vanished should quietly do nothing instead of failing. Generating a new ID should respect the minimum and maximum the caller passes, instead of always giving a six-digit number.

Right now `BackupSaveFile` takes the result of `GetMainSaveFileAsXml` and goes straight on to build the backup name and use the document. When the save has been deleted, that call probably reports the problem and returns null, so the backup then trips over a null document. The smallest fix is to return early when the document is null. That leaves no backup file behind, and the earlier message is the only one the user sees. The zone-saving code calls this path too, so it needs the same early return there. A test should delete the save, run the backup and check that exactly one dialog appears and the backup directory stays empty.

`ControlledNewId` takes `min` and `max` but ignores them. It always draws from 100000 up to 999998. I'll pass `min` and `max` through to `Next`. That gives values from `min` to `max - 1`, and I'll reword the comment to match. The loop still never ends if every value in the range is in the disallowed set, so callers must leave room. A test with disallowed {5, 6} and bounds 5 and 8 can only get 7, so the result is fixed even though it is drawn at random.